The shared view model base classes no longer take the app context. They now take narrower dependencies, and tab headers are now text resources instead of resolved strings. The check-in / checked-in view model still passes the app context to its base and returns a plain string for its tab text, so it no longer builds against the updated base. Bring it in line with the other Dordalio view models being migrated at the same time.

Today DordalioCheckInAndCheckedInViewModel extends MenuViewModel and hands its IAppContext straight to base(app). Its constructor sets Title through App.GetResString(DordalioText.CIBO_CHECKIN_VIEW_TITLE), and TabText is a string built with App.GetResString(DordalioText.EEZY_TITLE). MenuViewModel now appears to expect an ICoreApp, and the tab interface, probably ITabBarItemUpdate or ITabViewModel, appears to want an ITextResource for TabText, as MyDordalioViewModel's override already does. So I resolve ICoreApp from the incoming context for the base call. I return DordalioText.EEZY_TITLE directly so the tab host localizes it instead of this class freezing a string at read time.

The body still calls App.GetResString and probably App.Resolve. The base may no longer expose App, so I add a protected App property that returns CoreApp.Current, the same shim the login, registration and MyDordalio view models get. A cleaner fix would keep the injected app in a field. But matching the sibling classes keeps the migration consistent, and the constructor parameter stays unchanged for callers. The catch is that App now reads a global instead of the argument, so both must refer to the same context. I need the Ralranor.Api.Core contracts and extensions namespaces for ICoreApp, ITextResource and Resolve. A test should confirm that TabText yields EEZY_TITLE and that Title still resolves CIBO_CHECKIN_VIEW_TITLE.